The order-entry window's code is harder to read than it needs to be. The running bill total lives in a field called `broj` ("number"), and the waiter's name comes into the constructor as `x`. A stray, misspelled comment also sits beside the total field. I want these names to say what they hold, so the billing logic is easier to follow. How the window behaves must not change.

Today the window keeps the bill total in a double named `broj`. `btnDodajStavku_Click` adds the first matching row's `ukupnacena` to it and then shows it in `lblUkupno` with a " din" suffix. The clearing handler sets it back to 0 along with a fresh `Racun`. The name means "number", which says nothing useful. The summary comment above it already explains the field, and the extra line under it ("ukupan buyr narucenih artikala") is misspelled and repeats that comment. I'll rename the field to `ukupno`, matching the `lblUkupno` label it feeds, and drop the stray comment. I'll also update the inline comment that names the field, so it doesn't point at a name that no longer exists. The constructor parameter `x` is the waiter's name written into `lblKonobar`, so it becomes `konobar`.

This is a pure rename, so arithmetic, display and reset stay exactly as they are. Any caller that passes the constructor argument by name, rather than by position, probably needs a look. The same goes for anything else that touches the field, although it's private, so that should stay within this class. While I'm cleaning up, I'll also remove an unused `System.Windows.Controls.Primitives` using in a related file. A quick check should confirm that adding items still updates the total label and that clearing resets it.